A document member declared as a generic list, such as a list of Anschrift, does not survive a save and load round trip. Reloading it fails or loses its contents. Members of list type should round-trip like any other serializable member, with their items intact.

XMLTypeName has to return the root element name that XmlSerializer writes. It checks XmlRoot first, then XmlType, and otherwise falls back to T.Name. For a plain class that fallback is right. For List<Anschrift>, though, T.Name is the CLR name "List`1", while the serializer writes "ArrayOfAnschrift". The names no longer match, so the member is probably not found, or not deserialized, when the document is loaded. I could special-case generic lists and arrays by building "ArrayOf" plus the element name myself, but that would copy the serializer's naming rules, and nested or attributed element types would quickly drift from them. It is better to ask XmlReflectionImporter.ImportTypeMapping(T).ElementName, which is the same mapping the serializer uses.

The XmlRoot and XmlType checks stay in front. The importer call is only the fallback. The doc comment needs updating to match. ObjectExplorer.Get<T> also needs a look. When a value already is a T, it should return it directly instead of going through a TypeConverter. A test should round-trip a List<Anschrift> member holding one item with Ort "Bonn", and should check that Get<int> on an int property such as Plz returns it unchanged.